The fairy manager registers its slot handlers and looks up prefabs through opaque calls (`Policies.B`, `Policies.C`, `fairyPrefabs.A`, `.bur`). This makes the code hard to read and maintain. It should use the named stock-slot events, an indexer and an asset key, with behaviour unchanged.

Right now the startup code subscribes `OnSlotAdded` and `OnSlotRemoved` to `state.Policies` by passing them to methods named `B` and `C`. `AddFairy` picks the prefab with `fairyPrefabs.A(slot.GetItem().bur)`. The names tell a reader nothing. Going by the handler names, `B` means "slot added" and `C` means "slot removed", and `A` is a keyed prefab lookup. I'm changing these to the `Restocked` and `Depleted` events with `+=`, an indexer on `fairyPrefabs`, and the `AssetKey` property on the item. The readable members either exist already or are being introduced in the other files of this change, so I need to confirm they are declared with matching delegate signatures.

The ordering is the subtle part. The comment says handlers are registered before the existing slots are walked, and I keep that order so startup and later additions behave as before. I should check whether the indexer throws on a missing key where `A` might have returned null; if it does, an item with no fairy prefab would fail differently. A test should add and remove a slot after startup and assert that a fairy appears and then disappears. It should also check that only locked slots get fairies at startup.